When a popup has been preloaded, opening it hands out that preloaded instance, which is right the first time. Opening the same popup type again while the first is still up, a nested open, should not hand out that same instance a second time. It should load a fresh one from the prefab. Pressing Back should then close only the nested popup, leaving the first one shown and a popup still counted as open. Without this, stacked popups of one type get tangled. The Awards popup's test setup should also be usable from other test classes.

The current test, Open_ReusesThePreloadedInstance, stops after the first Open. It calls Preload for Credits, then registers a different prefab, "Other", under "Prefabs/Popups/Credits". It checks only that Open returns "Credits(Clone)", the preloaded object. Nothing covers what a second Open of the same type returns while the first is still shown. If the manager keeps the preloaded instance cached after handing it out, the nested open probably gets the visible popup back. One Back would then close the only instance instead of the nested one. The rule I want is that a preloaded instance is consumed by the Open that uses it, and later opens go through the normal prefab load.

I am extending the existing test rather than writing a new one, because the setup is the same: a preload followed by a registered prefab. The second Open must return "Other(Clone)". After Views.Back the nested object must be destroyed, and credits must still be shown with IsAnyPopupOpened still true, which confirms the stack pops only one level. The "Other" prefab gets a "PopupRoot" child, probably because the popup's show path looks that child up once the object is opened for real. I rename the test to state the once-only reuse and the second load. The manager-side change still needs a look to confirm it clears the cached instance when it hands it out.

Separately, the Awards popup wiring (fade renderer, fly object, fireworks, the clip proxies, the Share and Rewarded buttons and the TextMesh fields) moves out of the Awards test into a shared Views.AwardsView helper. A level test that checks the score-count sound fading out needs the same fully wired view, and copying the lambda would let the two setups drift apart.